The internal overrides on the rendering surface classes have names that do not match what they do, which makes the surfaces hard to read and easy to misuse. DisposeAddin actually allocates a pixel buffer and sets position and size. SortAspect returns a copy that shares the buffer. ResolveOptions checks whether the existing buffer is big enough for a given width and height. ConnectProcess swaps in a new buffer. These members should get names that describe their behaviour, consistently across every surface type, with no change in behaviour.

In this ARGB int surface, the parameterless constructor and the internal four-argument constructor call DisposeAddin. It builds a new int[width * height] and passes it to InitializeSurface. SortAspect returns a new PdfArgbIntRenderingSurface(0, 0) that reuses the same bitmap, so it is a shallow clone. ResolveOptions returns whether width * height fits within bitmap.Length. ConnectProcess casts its argument to int[] and stores it as the bitmap. None of these names hints at allocation, cloning, a capacity check or a buffer setter, and the name DisposeAddin points the opposite way.

These are overrides of abstract or virtual members on PdfRenderingSurface. A rename in this file alone would not compile. I rename the base declarations to Allocate, ShallowCloneCore, CanHold and SetBitmap. I also change every override: the RGB, RGBA byte, BGRA byte, grayscale byte and ARGB byte surfaces. Every caller in the base class or the renderer needs the new names too; I still have to track those call sites down. The bodies stay exactly as they are. That includes the shared-array cloning and the capacity checks that accept a larger existing array. The cast in SetBitmap also stays unchanged, so passing the wrong array type still throws. The public constructors and the EditorBrowsable constructor keep their signatures, so nothing public changes.

Behaviour is identical, so the existing rendering tests should pass unchanged. A focused test could pin down three things. A shallow clone shares its pixel array with the original. CanHold returns true when the array is exactly the right size and false when it is one pixel short. Allocate with zero size gives an empty buffer.